In the table field settings form, assigning a column's point-number setting to the combo box index and copying the source grid's first column width into a new column's alone-width both go through explicit integer casts. The column definition and grid widths are being brought to plain integer types elsewhere, so these casts are redundant and mask where the types actually disagree. The form should assign these values directly, with no change in behaviour.

Today the form converts in four places. When it shows a column's details, it sets comboBox_Field_PointNumber.SelectedIndex from col.PointNumber through an int cast. When a field node is checked, as an instance or type parameter or in the property-column path guarded by TableDefine.TABLE_MAX_COLUMN_COUNT, it copies lzSourceGridUseField.Columns[0].Width into ColumnAloneWidth through an int cast. The column-definition types are probably moving to int in other files, so these casts do nothing. If a type later changes again, a leftover cast would quietly narrow or truncate the value instead of failing to compile. I drop the casts and do not add any Convert calls or helpers. A plain assignment lets the compiler catch any mismatch that remains.

This only compiles if PointNumber is implicitly convertible to int and the grid's Width is assignable to ColumnAloneWidth. That still needs a check against the column-definition class and the grid column type. I also need to look for other places that still cast these members, such as serialization or the code that reads PointNumber back from the combo box. Behaviour should stay the same. A test should confirm that a stored point number selects the same combo index as before. It should also confirm that a newly inserted instance, type or property column takes its width from the first source column.